The task and sync model code is cluttered with redundant forms: block-bodied lambdas that take an unused index, type names qualified more than needed, comparisons against true or false, and duplicated conditions. This makes the code harder to read and review. I want it tidied with no change in behaviour.

In this file, GetActiveProviders queries OutlookCloudTaskProvider records, unwraps each LazyValue, and filters them. The filter uses the indexed Where overload with a block body that ignores its int index and only returns !provider.IsDeleted. Since the index is unused, the plain one-argument predicate does the same thing and reads in one line. CreateRemoteDeletedAssetFromLocalDeleteAsset qualifies its parameter type as SynchronizationModels.LocalDeletedAsset. The short name is cleaner, but I need to check that a using directive brings that namespace in and that no other LocalDeletedAsset is in scope, or the short name will fail to compile or bind to the wrong type.

The same tidy-up applies in the sibling model files: the doubled startDate.HasValue check, == true and == false comparisons, over-qualified Tuple, Strings and StandardTileData references, and a split query that can be one chain. A test should confirm that GetActiveProviders still returns every provider that is not deleted, excludes the deleted ones, and keeps the source order.